The via current-density calculation stores values that are already in metres in locals named as if they were millimetres. The misleading names make the amps-per-square-metre result look wrong to anyone reading or reviewing it, and invite a "fix" that would break it. The names should state the real unit, and the results must stay exactly as they are.

The method converts `viaWallThicknessInMil` and half of `holeDiameterInMil` through board coordinates into millimetres with `EDP.Utils.CoordToMMs`, then divides by 1000. The values are therefore in metres. Yet the locals are called `wallThicknessInMM`, `maxRadiusInMM` and `minRadiusInMM`, and those feed `areaInM2`. The comment at the top of the method already says the divide by 1000 gives metres, so the code and the comment disagree. Someone could easily "correct" the area by dropping the division or adding another factor. I am renaming the three locals to end in `InM` so every line matches the m^2 and I/m^2 annotations.

I am also returning `Math.Abs(current / areaInM2)` directly and dropping the one-use `res` temporary. This is a pure rename and tidy-up. The arithmetic, the annulus formula and the absolute value all stay the same, so results are unchanged, including the degenerate case where the wall is as thick as the radius. No other code needs to change because these are locals. A test should check that the density for a known hole diameter, wall thickness and current is identical before and after, and that a negative current still gives a positive result.